Collection-bound enemy views in a spawn wave don't handle every kind of collection change. Moving an enemy within the wave's enemy list should keep its existing view rather than recreate it. Clearing the list should remove every view and leave the wave with no children. Destroying a wave should stop its enemy views from reacting to later health changes.

The existing tests cover placing a wave and adding enemies, and they show a view logging "Health 2" when its enemy's health changes. Beyond that, the collection binding probably only handles plain adds and removes well. A move may end up removing and re-adding views, or making new ones. A clear may leave child objects under the wave's transform. Once the wave is destroyed, the per-enemy health subscriptions may stay alive, so a dead view still logs. I want the binding to reorder on a move instead of recreating, to tear down every view on a reset, and to dispose the item subscriptions when the owning view goes away. The exact binding code still needs a look.

The tests should pin down three things. First, after Move, Hooks.Removed is empty and Hooks.Added is unchanged. Second, after Clear, Hooks.Removed matches the views added earlier and wave.transform.childCount is 0. Third, after destroying the wave's GameObject, setting an enemy's health leaves Hooks.Log empty. Some edge cases may also need care: clearing an already empty list, and destroying a wave before any frame has run.